The upgrade dialog test only checks that the upgrade button is enabled. It never presses the button, so we do not know whether an upgrade actually goes through. The test should click upgrade and confirm that the server's result replaces the dialog's controls.

Right now the test sets up the upgrade dialog and checks the labels: "EXP 100/200", "+ 1" and a price of "1,000". It ends by asserting that `Upgrade + "_btnUpgrade"` carries an enabled `UIButton`. That only proves the button could be clicked. It does not prove that clicking it does anything, so a broken request or a broken response handler would still pass.

I'll replace the `isEnabled` check with a real interaction. I send `GameSession.Do("click", Upgrade + "Dialog/BtnUpgrade")` and then check the visible outcome. The cover element `Upgrade + "_trCover"` should now exist, because the result plays over the dialog. `Upgrade + "_btnUpgrade"` should be gone, which `Assert.Null` pins down. The click target path has a different form from the `_btnUpgrade` name used elsewhere, so I still need to confirm which object `Do` resolves it to. Nothing else needs to change.